The settings are no longer reachable through the old Jalvifen.Framework.Engine.Settings namespace. The dynamic cube animation script still imports that namespace, so it cannot find its animator controller. It should read DynamicCubeSettings.AnimatorController from the engine's settings the same way the other scripts now do, so the project compiles again.

Right now DynamicCubeStateAnimation.Init adds an Animator and assigns its runtimeAnimatorController from DynamicCubeSettings.AnimatorController. It reaches that through a using directive on Jalvifen.Framework.Engine.Settings. Settings now hangs off the Engine type instead of being a namespace, probably a nested type or static member. Since Engine is no longer a namespace, that using directive breaks. I'll switch to using static Jalvifen.Framework.Engine so that Settings can be named directly. Then I'll qualify the access as Settings.DynamicCubeSettings.AnimatorController, which matches ExitLevel and InteractWithWorldInterface.

The alternative the code suggests is to write Engine.Settings in full, as some UI files do. That works, but the static import keeps the line shorter and matches the sibling gameplay scripts. Jalvifen.Framework is still imported for anything else in this file. A test, or just a compile plus a play check, should confirm that the Animator gets the configured controller after Init.